The projection view editor creates pens, brushes, matrices and graphics paths on every paint and every hit test, and never releases them. This leaks GDI handles while the user pans, drags and redraws. Over a long editing session that can wear down the editor. Every drawing and transform helper should give back what it allocates once it is done with it.

In this base object's paint routine a Pen is created only to borrow its Brush for FillEllipse, and it is never disposed. The point-rotation helper builds a GraphicsPath, transforms it with a Matrix m, and returns a Point built from path.PathPoints[1] without disposing either object. Each of these owns a native GDI+ handle. The finalizer releases it only eventually, and paint and mouse handlers run often enough that handles pile up. The same pattern repeats in the camera, the light, the bounding box and the main view, so they need the same cleanup.

For the paint routine I dispose the pen right after filling. In the rotation helper I dispose m once the transform is applied. I copy PathPoints[1] into a local before disposing the path, because the path cannot be read after it is disposed. I probably prefer explicit Dispose calls over using blocks here to keep these methods' existing structure. A test should confirm that the rotated point is unchanged for a known input.